The download code sets a dialog's owner to the main window, but it reaches that window through an `App` class in the `API` namespace instead of the running WPF application. This ties the download flow to one particular host application type. The download prompts should still be parented to whichever application's main window is actually running. When there is no usable main window, they should fall back to a centred, taskbar-visible dialog as they do today.

In three places the download code builds a `DialogWindow(29, true, appName, "", true)`. Inside a try block it checks `MainContent.DoNotShowMainWindow != "1"` and `API.App.Current.MainWindow.IsLoaded`. If both hold, it sets `d.Owner` to that main window, then handles the `MainWindowPostfix == "4"` case. `Current` is a static on `Application`, so `API.App.Current` probably returns the same object as `Application.Current`. Even so, naming `API.App` makes this file depend on that specific type and its project. That is fragile if this code is hosted by another application or that reference changes.

The direct fix is to ask `Application.Current.MainWindow` in all three spots. That expresses what the code means: the current WPF application's main window, whatever concrete App class owns it. I could instead route the owner lookup through a shared helper, since the three blocks are identical. For now, though, the narrowest change that keeps the existing behaviour is to replace the reference in place. I also need to check that `System.Windows` is imported in this file. If any other file still references `API.App.Current`, it probably needs the same treatment; that still needs a look.

On edge cases, if `MainWindow` is null, `.IsLoaded` throws. The surrounding try then takes the fallback path, as the comment describes, so nothing changes there.

A test should pin down three things:
- With a loaded main window and `DoNotShowMainWindow` not "1", the dialog's owner is `Application.Current.MainWindow`.
- With `DoNotShowMainWindow` set to "1", no owner is assigned.
- With no main window, the dialog still appears centred rather than failing.